The thematics table model casts the result of CATEventManager.getThematics to CATEventThematics. The call already gives that type, so the cast is just noise. The same kind of redundant cast shows up across the admin code. I want it removed so the lookups read plainly, with no change in behaviour.

In the table model, both the setter path and getState parse the row key with Integer.parseInt. Each then looks up the thematic by name from _thematics through CATEventManager.getThematics, using the environment of _ThematicsTable's session. The result is cast to CATEventThematics. The other edits in this cleanup treat getThematics-style lookups as already typed, and I expect getThematics declares CATEventThematics as its return type. If so, the cast does no work. It also hides whether the method's signature really matches how the result is used. I still need to confirm that return type before dropping the cast, since compiling is the check.

I only remove the cast. The live re-lookup on each call stays, and so does the column switch: column 0 for the whole thematic, 1 to 4 for error, warning, info and stats. The string cast on elementAt stays too, because Vector elements are untyped. Other admin files get the same redundant-cast removal. A test should show that toggling a column and reading getState give the same results as before for each column.